TankieTurret sets cockpit.action and cockpit.face with bare numbers: 0 and 10 for action, 0 and 1 for face. Readers have to guess what each number means, and a wrong value can slip in unnoticed. These assignments should use the same named Agent values that the rest of the agent code is moving to, with behaviour left exactly as it is.

Today TankieTurret writes raw integers into the cockpit. StopAllActions sets action to 0. The movement input path sets face to 0 when x is negative and 1 when x is positive, and leaves face unchanged when x is zero. It sets action to 10 when x is nonzero and 0 otherwise. Across Agent, Ghost, Foban, Trooper and FargoTankPrisoner the same numbers are being replaced with Agent.ACTION_IDLE, Agent.ACTION_WALK, Agent.FACE_LEFT and Agent.FACE_RIGHT. So I use those shared names here and do not add turret-specific constants, which would let the meanings drift apart.

This only holds if ACTION_IDLE is 0, ACTION_WALK is 10, FACE_LEFT is 0 and FACE_RIGHT is 1. That matches how the other files swap them one-for-one, but I should confirm it in Agent. Since behaviour should not change, a test should check that left and right input still give the same face and action values as before. It should also check that zero x keeps the previous facing, and that StopAllActions leaves action idle and direction zero.